The filter-pane tests check only a few text filters one by one. Nothing guards every text filter in the palette. When a filter is added, its editor should load it without changing or replacing it, and every editor should have a matching view. Otherwise a new filter can end up with a blank or broken editor pane and no test fails.

Today the tests in FilterPanesTests add individual filters through _AddFromPalette and assert on specific options. One example is that a TrimLeftFilter ends up with three options. There is no sweep across the palette. A filter whose editor rewrites the step's filter on load, or whose editor type has no view registered with FilterEditorViewLocator, slips through. I want one test that walks every entry in the text groups Space, Case, Trimming, Replace, Formatting and Misc. For each entry it calls _palette.Add, captures _chain.Steps[^1].Filter, and, when _editor.Editor is set, asserts two things. The step still holds a filter equal to the captured one, and ViewTypeFor returns a view for the editor's type.

Some entries probably have no editor, so I count only those that do. The test also asserts a floor of at least 18 editors. That way the loop cannot pass vacuously if the group filter or the palette wiring breaks. The failure message includes the count, so a change can be diagnosed. Only the test file changes.